Cloud saves break when they are read on a device set to a different region than the one that wrote them. A save holding a timestamp like "12/31/2025 23:00:00" or float values like 0.5 can fail to load, or load with the wrong values, on a device in a locale such as German, where dates and decimals are formatted differently. Someone who logs in with Facebook on a second device should see the same coins, progress and timestamp no matter which region either device uses, and without exceptions.

Right now the cloud save path in PlayfabManager writes CurrentCoins with a plain ToString() and the timestamp with DateTime.ToString(). Both load handlers read them back with float.Parse and DateTime.Parse and no format provider. The comment next to the write even says it relies on both ends sharing the same culture date format. That holds on a single device, but it fails when the writer and the reader differ. A German device reading "12/31/2025 23:00:00" tries day 12, month 31, and throws. A value written as "0,5" elsewhere would be read back as something other than 0.5. Balance.ConvertHashtableToString has the same weakness: it concatenates float values straight into the string before the 'f' suffix. ConvertStringToHashtable then float.Parses them in the current culture.

My fix is to pin the invariant culture on every write and every read of these fields. That covers CurrentCoins and Timestamp in both result handlers and in the save dictionary, plus the float branch in both Balance helpers. I also need to update the comment about the shared culture so it says what is actually true. I prefer this to switching the timestamp to a round-trip "o" format or to ticks. Saves already in the cloud from devices using US-style formats hold month-first dates and dot decimals. The invariant culture reads "MM/dd/yyyy HH:mm:ss" and dot decimals, so those saves stay readable without a migration or a versioned fallback. The Int32 branch in ConvertStringToHashtable does not involve decimal separators, so I leave it alone. PlayerSaveData also parses CurrentCoins from user data on its own, so it needs the same invariant parse, or the fix would be half done.

There are edge cases. A save written on a comma-decimal device before this fix may still hold a comma. The invariant parse treats the comma as a group separator, so such a value probably misreads. I am not addressing those old saves here. Integer coin strings like "4321" parse the same either way. The timestamp keeps its invariant general format, so round trips stay consistent from now on.

The test should simulate the cross-region case directly. I will seed the cloud with a fixed US-style timestamp rather than DateTime.Now, which would format in the host culture. I will also include a float entry such as VENUE0_GOAL_PROGRESS=0.5f. Then I run the game with LC_ALL set to de_DE.UTF-8, which means the harness Play helper needs a region parameter. The test asserts the replace prompt appears, Finished Days is 9, coins load as 4321, the float reads back as 0.5, the Facebook id survives, and no exception is printed.